The start-of-game tutorial guides new players to build specific rooms and draw specific walls at fixed grid positions. Those positions no longer match the starting layout, so the room hints point at the wrong places. The walls the tutorial asks for, and the one it lets the player remove, are also not where the player's base is. As a result the first build steps cannot be followed. The tutorial's room targets and its wall connections need to line up with the current starting base again, so a new player can finish the build part of the tutorial.

In UIBuild, the tutorial's wall steps rely on hard-coded coordinates. When the state becomes BuildFirstWalls, ConnectionPoint.OnTutorialSetAllowedConnection opens a segment from (-18,2) to (-26,4). OnTutorialWallDrawn counts walls. The first wall opens removal over that same segment through ConstructionPiece.allowRemoveStart/End and parks the allowed connection at -999. The second wall closes removal and allows (-18,2)→(-26,2). The third wall allows (-26,2)→(-26,-4). The room hints in UIRoomButton have the same problem: they point at (-4,2), (-22,5) and (-1,-9). These values belong to a layout that the starting base no longer has, so each guided action now targets empty or wrong cells.

The target positions are moving to (-2,0) for the first room, (-12,0) for the nest and (-3,-4) for the mana generator. So I shift the wall path to match. The first allowed connection and the removal window become (-8,0)→(-16,2). The second wall becomes (-8,0)→(-16,0). The third becomes (-16,0)→(-16,-4). The comment in OnTutorialWallDrawn quotes the old endpoints, so I update it too. I considered deriving these points from the placed rooms or from scene data, but the whole tutorial flow already uses literal vectors. Changing that is a separate piece of work, so for now I keep them literal and make them consistent with each other.

I keep the -999 sentinels exactly as they are, both the parked connection and the closed removal window. The removal segment after the first wall has to stay identical to the first allowed connection, because the player is removing the wall they just drew. The wall counts and the objective broadcasts stay as they are. The scene setup that builds the tutorial objects also still needs a look, to confirm the starting base really sits at these coordinates. A test should walk the tutorial states and assert three things: each room hint matches its building spot, each allowed connection lands on existing connection points, and the removable segment matches the wall drawn first.